In the DICOM registration control, choosing to load the registration object manually does nothing. The method behind it is empty, with only a comment that loading is left to the host. Users need to pick a jaw scan file from disk and have it become the object the processor registers against. Cancelling the file choice should leave everything unchanged.

Right now LoadRegistrationObjectManually has an empty body. Its comment says the host does the import and the control then uses whatever part the processor selected. Nothing in the control opens a file or sets a selection, so the action has no effect. I want the control to do the whole flow itself. It gets the jaw and scene and returns early if either is null. It asks for mesh filenames through Scene.GetMeshFilenamesFromDialog, starting in jaw.ProjectDir, with a title built from the "AddRemoveMeshLoadMesh" translation and the JawScan part name. It loads the chosen files as ToothPartType.JawScan parts, takes the first part, adds it to the jaw, and sets both SelectedRegistrationToothPart and a new RegistrationObject on m_processor.

The loader is async but this handler is synchronous, so I block with GetAwaiter().GetResult(). That could deadlock on a UI context, depending on how LoadToothPartsByFileNamesAsync continues, so it still needs a look. Making the method async would be cleaner, but it means changing its callers. The edge cases are a cancelled dialog (null or empty list) and a load that produces no part; both should return with nothing changed. A test should pin down that cancelling leaves the processor's selection untouched.